The extra drop-down in the settings behaves only half right when the scene is played headlessly. The first press of its button opens it, and Deactivation hides it. A second press of the same button should close the drop-down again, but the simulated animator does not know the drop-down's open and close animation, so the press has no visible effect. The drop-down should open and close with each press, like in the game. While closed, its buttons should not be interactable. It should also be possible to reopen it and then close it with Deactivation.

The scene table has an Animations dictionary that lists the animator clips the simulation waits for. These are keyed by animation name. "Shopped" ends with the AnimationEnded event, and each chest box animation ends after a second. OpenCloseExtrabtn drives its drop-down through an animator bool named "Close", but nothing in that table describes it. When ChangeExtraBtnState flips the bool, the simulated animator has no clip to play and no state to enter. So whatever depends on the drop-down reaching its "Open" state, or leaving it, never happens. The existing test hides this because it only opens the drop-down and then calls Deactivation, which deactivates it directly.

I want to describe the bool transition the same way as the other entries. I add a "!Close" entry that stands for the bool being set to false. It takes a short length of 0.4 seconds and names "Open" as the target state. A plain "Close" entry, also 0.4 seconds, covers the bool being set to true and returns to the default state. I key the two directions separately so that opening and closing each get their own timing and target. A single entry could not say which state the animator lands in.

I could special-case the drop-down in its own script handling instead. I avoid that because the Animations table is where the scene already declares what its animators do. Keeping the knowledge there lets Animator.Clips interpret it uniformly. I also extend the summary comment above the dictionary to describe the drop-down's behaviour alongside the shop and chest animations.

I am also moving the Tutorial part. It sits right after MusicController and before NewDragAndDrop. I put it after ToggleSprites, where it falls in alphabetical order, and I move NewDragAndDrop directly after it. The ordering constraint from the existing comment has to survive this. Tutorial's Update must run before NewDragAndDrop's, so that TutorialDrop places the held show before NewDragAndDrop handles the release that ends the tutorial's drag. I keep the comment, now noting that Tutorial is just above. Placing NewDragAndDrop out of alphabetical order rather than Tutorial means the parts in between now update before both of them. I still need to check that nothing between NewShift and ToggleSprites depended on running after NewDragAndDrop.

There are edge cases to consider. Pressing repeatedly should alternate cleanly between the two entries. Deactivation after a reopen must still hide the drop-down regardless of animator state. The button interactability has to follow the state, so the buttons are interactable only while open. Whether the animator interpreter actually reads the "!" prefix as "bool set to false" needs confirming where the clips are resolved. That part of the work lives outside this table.

The settings test should pin down the full cycle in this order: open, close by a second press, open again, then close with Deactivation. It should check the sequence in order, with the drop-down active and Buttons[2] interactable first, then inactive and not interactable. It should also count exactly two occurrences of the drop-down shown as inactive. That count proves both the toggle close and the Deactivation close happened.